When more than one KINGSOFT product is checked, the download dialog for the second and third products carries over state from the earlier dialog, and each closed dialog's resources are never released. Each download should start in a clean dialog, with resources freed once it closes.

Each checked product sets G_LOAD and G_DLID on Form_DL and then calls ShowDialog, one block after another. A form closed after ShowDialog is only hidden, not disposed. The next block therefore probably reopens the same instance: its Load handler does not run again, and its controls and fields still hold what the previous download left behind. Resetting G_LOAD to False looks like an attempt to work around this. I could make the form reset every field itself, or create a new Form_DL in a Using block for each product. The smallest fix is to dispose Form_DL right after each ShowDialog in all three blocks. If Form_DL is the VB default instance, which is probably the case, the next access to it creates a fresh instance. The G_LOAD and G_DLID assignments then land on a new form.

I still need to confirm two things. First, that nothing reads Form_DL after the dialog closes and expects results to survive, because after Dispose that read would hit a new, empty instance. Second, that Form_DL really is a default instance and not a field; if it is a field, a second ShowDialog on the disposed object would throw. A test should check two or three products, confirm each dialog starts fresh with the right G_DLID, and confirm the form still closes after the last download.